CommunityTests copies the phone-test setup instead of deriving from PhoneTest. It re-implements the clock stepping, the tap and type helpers, and the app start and teardown. That duplication exists because PhoneTest.Start does not yet do everything a fresh app needs. Fold the community tests onto the shared base so that every phone test starts from the same clean state, as a new process would.

Right now PhoneTest.Start deletes the saved properties file, resets SimpleIoc, and nulls the static Message and CheckoutNotifications events on ChatHubService. CommunityTests does more than that on its own. It clears EventDebouncer's private static LastRuns dictionary so that taps from earlier tests are not swallowed by the double-tap guard. In Dispose it also disconnects the IChatHubService, so notifications from later tests reach only their own app. If the community tests are to drop their own copy, Start has to cover both. I make step protected so derived classes can still see it, and because it is static the stepped clock probably stays consistent across instances.

I do the disconnect at the start of the next app rather than in a Dispose. This way any subclass gets it, even one that forgets to dispose. It has to happen before SimpleIoc.Default.Reset, because the old instance can no longer be resolved after the reset. On the very first start nothing is registered, so I guard with IsRegistered. LastRuns is reached through reflection because the field is not public, so a rename there would break the test at runtime. A test should pin down that two tests in a row, each signing in and tapping, both react to their taps and get notifications only from their own hub.